In the Armageddon card effect, the random horizontal position for each lightning strike sits in a variable named `bordW`. The name is unclear and does not match `h` and `z` beside it. The same naming problem turns up in other battle and shop scripts. Local names should say what the values hold, so the code is easier to read and maintain.

In the Armageddon script, the spawn routine instantiates `lightdian` and parents it under `BattleManager.chacterInbattlePare`. It then picks a random value between the start position's parent x plus 5 and `EgatePos[0].x` minus 5. It picks a height `h` inside the `EgateGo[0]` range and maps `h` onto a depth `z` between 1.75 and 30. The random value is stored as `bordW`, but it is only ever used as the x component of the new local position. So I'll rename it to `x`, which lines up with `h` and `z` in the same Vector3. `arrowItemsScript.goattack` has the same three-line block and the same `bordW` name, so it gets the same rename and the two stay consistent.

This is purely a local rename. The range bounds, the z mapping, the OverlapSphere radius and the layer mask all stay as they are. No field or public API is touched, so nothing outside the method depends on the name. A build is the main check. A quick in-game cast should still scatter the strikes across the same area.